Some UI scripts are cluttered with single-use locals, and one component declares a field that hides the inherited `transform` property. The goal is to tidy these without changing behaviour, so the card-reveal panel and the lerp animation read cleanly and avoid confusing name shadowing.

In the card-reveal panel's `hide()`, I cast `transform` to `RectTransform` into a local `rtrans` only to set `anchoredPosition` to (0, -1200, 0). When the pool grows, I store `GetComponent<YouGotCardView>()` in `comp` just to add it to `pooling`. Neither local is used again, so I can inline both. Order and behaviour stay the same: the object is deactivated, then moved. If the cast gives null, it throws a null reference exception at the same point as before.

The more important part is `LerpAnimation`, where a `RectTransform transform` field hides the inherited `transform` property from the component base. It works, but it is easy to misread. I'll rename it to `rect` and update `animationEnd()`, which caches it lazily and passes it to `posAnimation`. Other scripts probably have similar cleanups that still need a look. This is purely a refactor, so the check is that the panel still hides off-screen, pooled cards still spawn, and the lerp still runs.